When a stored password is opened under a key management provider, the code encrypts it again instead of decrypting it. A user update under the local key provider then sees the wrong password format and can replace a stored hash with a password in another format. The stored password should be decrypted so its real format is checked, as it is when no provider is set.

This switch on keyMangement.KeyMgmtProvider is meant to recover the plain stored password. For SyleLioLocal it calls LocalEncVariableStringDataToBase64, and for the remote providers (SyleLio, SafeNet and the rest through Kms) it calls RemoteEncVariableStringDataToBase64. Both encrypt the value a second time. Whatever reads the format of pwd afterwards gets a base64 blob, not the stored "{SHA512}…" prefix. That is probably why the format-mismatch check misses under the local provider, while the None branch, which passes password through unchanged, works. The fix is to call the matching inverses: LocalDecVariableStringFromBase64 for local and DecryptVariableStringFromBase64 for remote. The None comment also needs to say decrypt. The default branch still throws ArgumentException.

I should check that DecryptVariableStringFromBase64 is the true inverse of RemoteEncVariableStringDataToBase64 for every remote provider. The test sets EncyptionType to 1 and creates a user. It stores a {SHA512} hash through change-password, then updates with a plain password. It expects a BadRequest with "Password format mismatch." and checks that login with the hash format still works.